The word-length limit of 12 is written as a bare literal in several scenes: write, read and learn when practising numbers, and the selection screen's max_letters wrap-around. Splash durations are hard-coded too. These values should be defined in one place so that changing them stays consistent everywhere.

In the write scene, the WordPuzzle is built with a length limit of 12 whenever AppSettings.practise_numbers is set, and AppSettings.max_letters otherwise. The read and learn scenes repeat the same literal. The selection scene wraps max_letters back to 4 once it goes above 12. Nothing ties these copies together, so raising the maximum in one spot would leave the others behind. The obvious fix is a shared constant on AppSettings, which already holds the letter settings. I'll call it MAX_WORD_LENGTH and replace the 12 in the write scene's constructor call with it.

The same cleanup covers the splash times. Splash uses 2 seconds, Splash_iOS uses 5, and PreStartup checks against 2.0f. These move to AppConfig constants. Behaviour should stay the same as long as MAX_WORD_LENGTH is 12 and the splash constants keep their old values. A test should pin down that number practice still requests the maximum length and that max_letters wraps to 4 just past that maximum. The "12" in nearby comments probably needs rewording to match.